The registration page's code-behind uses meaningless names: the startup-script key for the "account already registered" alert is "sadfe", and the user cookie variable is called Cookies. Nobody reading the page can tell what they are for. Rename them so their purpose is obvious, without changing what the user sees or what cookie is set.

In the registration handler, when bll.Exists finds the trimmed user name, it registers an alert under the key "sadfe". Otherwise it creates the user, sets the forms auth cookie, and builds an HttpCookie named "12ymuser" in a local variable called Cookies. That cookie gets a url-encoded "key" value and a 30-minute expiry before it is appended to the response. The key is only used to tell startup scripts apart on the page, so renaming it to "userNameTaken" has no effect on behaviour. The cookie variable becomes cookie, which is the lower-case name other pages already use for their "12ymuser" cookie.

I keep the cookie name, the value, the 30-minute expiry, the alert text and the redirect to User/index.aspx exactly as they are. Only local identifiers and the script key change. The same renaming happens across the other login, admin and registration pages. Each startup-script key must stay unique within its page. A check only needs to confirm that the duplicate-name alert still appears and that the cookie is still set with its current value and expiry.